When a full calibration ends OK, the calibration form always writes a log file into the dati_calibrazioni folder under the application's startup directory. That is fine for troubleshooting, but in normal operation the folder fills up with files nobody reads. The log should be written only when debugging is switched on. The full-calibration test currently depends on that file existing: it reads the file back to check the values written to the reader's flash. The test needs to keep checking those values without relying on a file that will no longer appear by default.

Today, when the calibration check passes with no mismatches between correnti_sensori and corrente_sensor, FormLettoreCalibrazione calls ScriviLogCalibrazione right away and returns OK. The test CalibrazioneCompleta_CartaEOk_ValoriScrittiRilettiESalvati snapshots the contents of dati_calibrazioni before the run. After the run it takes the one new file and parses lines 2 and 4 with the Numeri helper, which reads space-separated hex values. It compares them to what it reads back from flash at 0210 after a reset, then deletes the file in a Finally block.

Once the logging call is guarded by debug_on, the file is no longer produced in a normal test run. Assert.Single on the new files would then fail. The test's real purpose is to confirm that the calibration values the form computed are the ones stored in flash and survive a reset. The file was only a convenient place to get those values, so I need another source for them.

I could turn debug_on on inside the test, but that exercises a path nobody uses by default and keeps the file-system cleanup. Instead I'll read the values straight from the form's fields, the same arrays ScriviLogCalibrazione would write. Those are correnti_sensori and correnti_ottiche for the 20 big-endian words, and tensioni_calibrazione_sensori and tensioni_calibrazione_ottiche for the bytes from offset 40 onward. The fields aren't public, so I'll reach them by reflection with the NASCOSTO binding flags the test class probably already defines. I'll cast each one to IEnumerable and convert the elements to Integer so they compare cleanly with the flash values. The comparison assumes each pair of arrays, concatenated, is exactly as long as the slice read from flash, just as the file lines had to be. If the field names change, reflection will throw, which is an acceptable failure mode for a test.

With no file involved, the before/after directory listing, the Try/Finally cleanup and the Numeri helper are no longer needed. The test name drops "Salvati" because saving is no longer part of what it checks. The fixed-byte assertion on positions 0, 1, 10, 11, 16, 17, 18 and 19 of the voltage block stays as it is. So does the check of two clicks, one for the inserted paper and one for the empty reader.

The test should still pin down the real behaviour. After a reset, flash at 0210 holds the form's sensor and optical currents as 16-bit values, followed by the sensor and optical calibration voltages. The calibration must also finish OK after exactly two prompts.